The tree-navigation helpers in the McOneUI assists still put redundant "as TreeViewItem" casts on values that are already TreeViewItem. The same happens with other no-op casts across the WPF library. These casts are noise and set off analyzer warnings. They should go, with behaviour left exactly as it is.

In the navigation code that walks to the next or previous TreeViewItem, the local variables are already typed as TreeViewItem. For example, item is assigned from gg1.ContainerFromIndex(Count1 - 1) as TreeViewItem. Returning item as TreeViewItem or nextItem as TreeViewItem is therefore an identity conversion. It can never turn a non-null value into null, so dropping it changes nothing at runtime. The null checks before those returns stay as they are. I am not rewriting the surrounding logic or the empty catch here, because this is purely a cleanup.

The same cleanup covers the other files: (object) on GetValue and on Items.CurrentItem, (double) on the 12.0 literal, and the Dictionary cast on e.Properties. That last one is probably already typed as a Dictionary<String, Object>, and I need to confirm that before removing the cast, since a real downcast would change compile behaviour. No new tests are needed. The existing keyboard navigation tests should pass unchanged.